The game's integration test suite covers runs, shop, chests and day tasks, but it has no end-to-end tests for the achievements and events features. Nothing checks that reaching a milestone shows the "Achievement!" popup and that the popup hides itself, or that a reward can only be claimed once. Nothing checks that event task progress follows gameplay stats, or that the final event reward pays out and then becomes unavailable. I want tests that drive both flows through the real UI buttons, so that regressions in progress text, rewards or double-claiming are caught.

The test class already has helpers that drive the real scenes headlessly. StartRun starts a game, Open presses a menu button, Row reads a list entry, TextOf and Child look up UI children, and UnityHost.Run advances time. Day tasks are tested this way, but achievements and events are not. I'll add two facts, J26_Achievements and J27_Events, in the same style. I'll press the actual Button onClick handlers rather than calling meta-layer methods, because the bugs I care about live in the UI wiring.

For achievements, the simplest trigger is to set Stats.CoinsCollected to 99 and touch one coin. To make the coin I call the Spawn extension on GameScenes.CoinPrefab, which probably needs the PG.ObjectPooling using. The first child of NotificationsParent should then be active, with "Achievement!" in Head and "Collector" in Message. After 3.5 seconds of simulated time it should be inactive again. I'm assuming that timeout covers the popup's display time, and I need to check this against the notification component. Next I reset the UI stack, open the achievements list and take row 1. It should read "100/100". I press Collect twice on purpose, because the second press is the double-claim edge case. Diamonds should end at 5, not 10. The row should move to the next tier, "100/1000" with a reward of "20", and the Collect button should be hidden.

Events need a loader scene whose MetaEntityManager also has the current event's tasks. I'll write a small private helper, StartGameWithEvent. It registers the scenes, builds the loader, appends GameScenes.EventTasks() to DayTasks, and runs for one second so the managers initialise. The test opens the events screen and checks the first row's name and its "0/5" progress, and that the overall event progress reads "0/2". Then it raises the coin and zombie stats. I close and reopen the screen so the rows refresh, which also checks that the refresh happens on reopen. Then I collect both rows. The gold and diamonds should be exactly (20, 3), and the second row should say "Completed". The overall counter seems to update after a short animation, so I run 0.6 seconds before asserting "2/2".

The final event reward gets the same double-press treatment. Gold should reach exactly 320, and Tasks.CanGetRewardForCurrentEvent should be false afterwards. Both tests end by asserting that Debug.LoggedErrors is empty, so silent exceptions in handlers also fail the test.

No production code changes are needed for this. The tests pin down the exact displayed strings, the exact currency totals that prove each reward is granted once, and that the popup hides after its time. If any of the assumed values, such as the tier thresholds or reward amounts, don't match the fixture data, I'll correct them against GameScenes rather than change game behaviour.